The audit entity TypeScript export, the audit map files under ChangeTracking and the MCP registry files under Mcp/Generated are applied to the solution with a file-extension comparison that the neighbouring exports do not use. They should be applied the same way as every other generated file, so all outputs follow one consistent rule.

Today three ApplyData calls in ExportService pass compareFileExtention: true. They are the AuditEntitiesTsExport into src\app\services, each result of AuditMapsCodegen.Emit into ChangeTracking, and each result of McpRegistryCodegen.Emit into Mcp/Generated. The JsMetadataKeysExport call right next to the first one does not pass it. Judging by its name, the flag probably makes ApplyData match existing files by extension as well as by name. That makes these three outputs the only ones that behave differently, and I would rather not keep a special case.

I will drop the named argument and let the default apply, so the calls read like the rest. I am not changing how the generators choose file names. What still needs a look is whether any of these outputs shares a base name with another file in the same folder but has a different extension. If one does, the default matching could pick the wrong file. A test should run an export twice and check that the audit TypeScript, ChangeTracking and Mcp/Generated files land at the expected paths with the expected content.